In ActivCounterSet, the code that picks which machine guns malfunction uses meaningless locals, num and num2, for the highest die result and the result-flyer counter. This makes the malfunction logic hard to read and review. The locals should have descriptive names, and gameplay behaviour must stay exactly the same.

Right now each pSmallWeapon in _aMGs gets a nCompare from Dice6(). The method scans for the highest value and keeps it in a float named num. After sorting, every weapon whose nCompare equals that maximum gets SetMG_malfunction() and a ResultFlyer. A counter named num2 is passed by ref to world.CreateResultFlyer, then passed to FlyToTarget, then incremented. With names like num and num2, a reader has to trace the loops to learn that one is the highest roll and the other numbers the flyers. I'll rename them fHighestCompare and nFlyerNumber, using the prefix style the surrounding fields already use (nCompare).

This is a rename only. I keep the float type, the casts and the equality comparison exactly as they are, so ties still make every tied weapon malfunction. I also keep the ref passing, since CreateResultFlyer may change the counter. Both variables are method-local, so nothing else needs to change. A quick check should confirm that tied highest rolls still each get a malfunction and a flyer with consecutive numbers.